The map object loader uses a bare 8 for the number of floats in each vertex. It does this in several places: the tree triangle budget, the first-vertex and vertex-count values for tree draws, and the first-vertex index for other batches. If the vertex layout ever changes, each copy has to be found and fixed by hand, and missing one corrupts draws without any error. The floats-per-vertex count should come from one place that the batch layout owns.

Today MapObjectLoader divides Vertices.Count, or a draw's Vertices.Length, by a literal 8 to turn float counts into vertex counts. It does this when estimating tree triangles for TreeShare (8 floats per vertex, then 3 vertices per triangle), when adding tree draws to source.Draws, and when computing `first` for grouped primitives. This happens in this file and also in a second partial of the same class. The comments already explain that vertices are 8 floats, which shows the number is a layout fact and not a local choice. It belongs with MapObjectBatch, which consumes these float arrays. So I'll expose a FloatsPerVertex constant there and replace every division with it, in both partials, so none is left behind.

A local constant in each partial would work, but it would still split the knowledge away from the batch that interprets the buffer. Behaviour must not change: the constant has to stay 8, and the divisions stay integer divisions. The triangle estimate keeps its long cast and its `/ 3`. The comments that say "8 floats" can stay accurate for now. A test should check that the triangle count for a tree source and the (first, count) pairs in Draws match the current values for a known vertex array.